When making a lipstick in the lip-making step, the progress coroutine keeps running after the step is finished. The water effect stops, but progress keeps ticking in the background. Finishing either lip step should actually stop its progress routine so the state stays consistent.

In both the doingMakeLip1 and doingMakeLip2 branches, the code calls StopCoroutine(OnScheduleProgress1()) when the step is done. Calling the iterator method creates a brand-new enumerator that was never started. Unity therefore finds no matching running coroutine and stops nothing. The routine started earlier by StartCoroutine(OnScheduleProgress1()) keeps running. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, scheduleProgress, and pass that handle to StopCoroutine. The other way, stopping by method name string, would need the coroutine to be started by string too, and it is less precise.

Both lip branches share the one field. That is probably fine because only one of doingMakeLip1 or doingMakeLip2 is active at a time. One edge case still needs a look: if the else branch runs more than once before completion, each call starts a new coroutine. Each call also overwrites the handle, which would leave earlier instances running. A test should check that progress stops advancing after doneMakeLip1 or doneMakeLip2 becomes true.